Strings from the language manager are looked up by bare integers such as 132 or 49, both in the application and in the tests. The numbers say nothing about the text they fetch, and mistakes are easy to make and hard to spot. Every lookup should name the text it wants, so readers see the message at a glance and wrong lookups are caught.

The firmware-upgrade tests check the success message by reading LanguageManager[132] on the UI thread and passing it to program.UpgradeFirmware. The pipettor view model reports that result by the same number, with 133 for the failure case. The test passes only because both sides happen to use 132. A reader cannot tell whether 132 means success or failure without looking it up. Renumbering the language table would quietly break the match without any sign.

The application code is moving to named entries under LANGUAGE.TEXT, and this message is TEXT_TheFirmwareUpdateCompletedSuccessfully. The tests should use the same name, not a number and not a hard-coded English string. That way the test matches whatever the production code emits. Both tests, the Intel-hex one and the generation-1 "@"/"q" image one, need the same change. I write the name as TEXT.TEXT_…, which probably requires a using directive for the LANGUAGE namespace in this test file, so I need to check the usings. The tests should still assert that the success text, not the failure text, is reported at the end.